The inventory management screen that sets default counts of checklists and labels no longer builds. Its switches on the item's base type name a plural Instruments member of LookupNameEnum, which the shared enum does not provide, and other client modules have the same problem with other enum member names. I want the client compiling again against the shared enums. For instrument items, each default count (checklists, main, secondary, heavy, priority, missing-items and free-format labels) should still come from its Instruments default setting. The other base types should keep their current behaviour.

This view model fills in default quantities for several outputs: checklists, main labels, secondary labels, heavy labels, priority labels, missing-items labels and free-format labels. Each one switches on InstrumentBaseType and picks a SettingEnum entry per base type. TraysSets, Linen, ImplantItems and LimitedUseItems each have their own case, and so does an instrument case. That instrument case is written against LookupNameEnum.Instruments. As I read the shared enum, the member is probably the singular Instrument, so all seven switches fail to compile. Nothing else in the switches looks wrong.

The cause is a naming mismatch between client code and the shared enums, not a logic error. The same pattern runs across the client. The cross-module counts use Singles, the IAP search uses SoftPacks, and the reports use the plural ReportFilterLookupsEnum members Instruments and Components. The wash room reads SettingEnum.PatientIDFormat and the settings screen reads CheckListShowInstrumentsAdded, and in each case the shared enum spells the name differently. The client's services filter pack item types with LookupNameEnum.Instruments as well. I'll rename every reference to the member name that actually exists. In this file that means pointing all seven instrument cases at LookupNameEnum.Instrument.

I could instead add a plural alias to LookupNameEnum, the way a couple of shared enums are gaining extra members that client screens name. I don't want that here. An alias with the same value would give the enum two names for one value, so ToString on that value would become unpredictable. That matters where enum names travel as strings, as the report filters do with ToString. The alias would also break any switch that ends up naming both members, because the duplicate case label won't compile. Adding a plural member with its own new value would be worse. Items whose base type is the existing Instrument value would never match, and they would quietly lose their instrument defaults. Renaming the references keeps the data flow exactly as it is.

The SettingEnum names on the right-hand side stay as they are. NoOfCheckListsDefaultInstruments, NoOfMainLabelsDefaultInstruments and the rest are separate setting keys, so their plural spelling is a different question. I'm only changing which LookupNameEnum member selects them. The switches have no default branch in the lines I'm touching, so an unmatched base type behaves the same as before. The instrument case simply starts matching again under the correct name. I still need to check that InstrumentBaseType is actually populated from the same LookupNameEnum values the services and data layer use, so the renamed case lines up with real data.

Beyond this file, the other renamed call sites need to go in together, or the client still won't build. The services filter that looks up pack item types by name needs the same singular member. The report view models need Instrument and Component both in their switches and in the ToString values they put into the summary count lists. The ToString values matter because the report filters probably pass the enum member names as strings. I should check whether anything parses those names back, or stores them, where the old plural text could still turn up. The PatientIdFormat rename in the wash room also needs its stored setting to match.

A test should set InstrumentBaseType to LookupNameEnum.Instrument and check each of the seven defaults. Each one should read its Instruments-specific setting: checklists, main, secondary, heavy, priority, missing-items and free-format labels. It should also confirm that TraysSets, Linen, ImplantItems and LimitedUseItems still map to their own settings. That way the rename can't shift any other branch.